When the delivery screen opens, the delivery grid should show the day's deliveries for the blank "all drivers" entry in the driver combo, and it should reload whenever a driver is picked. Today the reload depends on the combo's text changing. Picking the blank entry may leave the text unchanged, so the initial load is unreliable, and any text edit can trigger a database reload. The grid should refresh exactly when the driver selection changes. The column names used to size the grids should also match the casing the queries return.

Right now `cmbMotorista_TextChanged` is wired to `cmbMotorista.TextChanged` and calls `CarregaGrid3`. The load routine sets `cmbMotorista.SelectedIndex = 0` and relies on the comment's claim that moving from empty text to the blank entry raises `TextChanged`. If the blank entry's text is empty, the text does not actually change, so the event probably never fires and the delivery grid is not loaded with that filter. `TextChanged` also fires for edits that are not selections, each one a trip through `CarregaGrid3` to the database. The event that matches what I want is `SelectedIndexChanged`. Setting the index from -1 to 0 raises it whatever the text is, and so does every pick from the list.

I will only change the `Handles` clause and keep the method name. It is a little misleading, but renaming it adds nothing to the behaviour. I will also reword the comment above `SelectedIndex = 0` so it names the right event. One edge case still needs a look: if the combo's `DropDownStyle` lets the user type, typing a driver name no longer reloads the grid until an item is actually selected. I need to confirm that is acceptable for how the form is used. I also need to confirm that nothing else sets `cmbMotorista.Text` directly and expects a reload.

The column width lines in `Entregas` (`Seq`, `Pedido`, `Descricao`, `referencia`) only change casing, matching the names the queries return, in line with the same cleanup in the other grids. Looking up a DataGridView column by name ignores case, so these lines do not change behaviour. The positional reads of the delivery grid are untouched. A test should open the form and check that the delivery grid is populated once for the blank driver entry. It should then confirm that choosing a driver reloads the grid with that filter.